ActorHelper carries a set of surface queries that nothing seems to rely on any more: the Z-negative, horizontal and vertical surface lookups, plus related helpers elsewhere such as the vertical-area, top-most and bottom-most searches. They duplicate the direction search the class already has, but with subtly different rules, so they are easy to misuse and costly to keep in step. I want these unused queries gone from the public surface of ActorHelper, leaving the Z-positive lookup and the shared direction search working exactly as they do today.

Today ActorHelper offers GetZNegativeSurfaces, GetHorizontalSurfaces and GetVerticalSurfaces next to GetZPositiveSurfaces. GetZNegativeSurfaces is a thin wrapper: it converts the angle to a cosine and hands off to GetSurfacesInDirection with Axis.ZNegative, and it also declares a local surface list it never uses. The horizontal and vertical queries do not go through GetSurfacesInDirection at all. Each fixes the limit at 45 degrees, walks mActor.GetSurfaces, and for every normal with more than two entries tests both Axis.ZPositive and Axis.ZNegative, through IsZPositive for horizontal and IsLocalZNegative for vertical.

The trouble is that these copies behave differently from the shared path in ways only their comments explain. The horizontal check is inclusive on the 45-degree boundary and the vertical one strict, a surface with several qualifying normals can land in both lists, and the more-than-two rule is applied even to single-triangle surfaces, unlike GetSurfacesInDirection. The trailing "If addSurface Then Exit For" in both loops can never fire, since every path that sets the flag already exits. Keeping three parallel implementations with diverging edge rules is a maintenance hazard, and since the callers I know of are themselves being dropped, the simplest correct fix is to delete them rather than reconcile them.

I considered folding horizontal and vertical into GetSurfacesInDirection with a flag, which the shape of the code invites. I am not doing that, because it would force me to pick one set of boundary semantics and silently change results for anyone still calling them. If they are truly unused, removal changes nothing observable; if a caller turns up, that caller deserves an explicit decision, not a quiet behaviour shift. So I remove the three methods outright and leave the region markers in place.

These methods feed other code that goes at the same time. GetVerticalSurfaceArea calls GetVerticalSurfaces and GetBottomMostSurfaces calls GetZNegativeSurfaces, so both are removed, along with GetTopMostSurfaces. A separate GetZPositiveSurfaces built on m_Actor3D and FindSurfaces is also dropped, and on Actor3D the Helper property, the triangle-based Friend constructor, GeometryStorageTypeResolved, the key-based GetHashCode/Equals overrides and the transformed AABB overrides go. Removing Equals and GetHashCode reverts actors to reference equality, so I still need to check that no hashed collection or lookup depends on key-based equality before I commit to that. I also need to search the whole solution, including any late-bound or reflection use, for the names I delete.

After this, IsZPositive and IsLocalZNegative may have no callers left beyond GetSurfacesInDirection, if they are used there at all; that needs a look, and if they become dead they can go in a follow-up. GetZPositiveSurfaces in this file and GetLargestTopSurfaceDirection stay, and their logic is untouched.

For tests, the main thing to pin down is that the surviving path is unchanged: GetZPositiveSurfaces on a simple cuboid should return the same top face for a given angle, with equal true and false around the boundary, and return Nothing for an actor without geometry. The build itself is the check that no remaining code still calls the removed methods, and any existing tests that exercised horizontal, vertical or extreme-surface queries should be removed with them rather than rewritten against new behaviour.